The "Device Information" screen on the mobile page shows only the device's description, location and IP. It gives no way to see what media is playing. Users should be able to get the media's state, type, position and volume from that screen, as the root menu's "Device Information" entry suggests.

In Load_Root_Menu, dictDeviceInfo currently holds three entries: device description, location and IP. The device-info rows are only displays. The click handler, Device_Info_Click, logs its entry and casts sender to a LinkButton, then does nothing else with it. So nothing on that screen reports media status, although Root_Click already seems to know how to handle a "Media Status" request. I will add a "Media Status" row whose value describes what it shows. Device_Info_Click will then hand the click to Root_Click instead of building a second media-status path.

The label text has to match exactly what Root_Click expects. I should confirm how it reads the label, and that labels it does not recognise fall through harmlessly when the other rows are clicked. A test should check that clicking the new row runs the media-status query, and that clicking description, location or IP does not.